The document-term matrix builder uses a local variable for the document count whose name is misspelled as `docaCount`. The typo makes the code harder to read and search, and it sits right beside the correctly spelled `wordCount`. The name should read as a plain document count, with the matrix output left exactly as it is now.

The method that writes document_term_matrix.txt declares `docaCount = 60 + 1` next to `wordCount = 1494 + 1`. `docaCount` sizes the jagged `dtm` array. It also bounds four loops: the row allocation, the loop that fills column zero with "Doc" + i, the loop that zero-fills the cells, and the loop that starts at index 0 and goes through the whole matrix. The stray "a" in the name has no meaning and reads as a typo. Renaming it to `docCount` matches `wordCount` and makes clear what the bound counts.

This is a pure rename inside one method. The value and all the comparisons (`i < docCount`, with starting indices of 0 or 1) stay as they are, so behaviour cannot change. I need to change every use in the method, or the build breaks. The compiler will catch any use I miss, since no other member is called `docaCount`. The hardcoded 60 and 1494 are a separate issue that I leave alone here. To check the change, I can run the program before and after and confirm that document_term_matrix.txt is byte-identical.